In the ExitGate exit-panel update loop, the local values are named cm, nn and nx. These names say nothing about what they hold: the player's largest cluster mass, the mass saved on exiting now, and the mass that could be saved by growing further. The wanted outcome is readable names, with the panel behaving exactly as it does today.

The coroutine loops forever, once per second. It shows the panel when the match has a mission exit. When the player exists, it takes the player's max cluster mass through GetMaxMassOfClaster(false). It passes that mass to GameUtils.calcMassToExit and GameUtils.calcNextMassToExit. The "save more" message is shown only when those two results differ. Both messages are filled through App.text, and the gate is scaled by a clamped log10 of the mass. The logic is fine, but cm, nn and nx make it hard to see which number drives which message. It is easy to swap them when editing.

I'll rename the three locals to maxMass, massToExit and nextMassToExit. I'm changing only names, so the inequality check, the text keys, the clamp bounds 0.3 and 2.5, and the scale formula stay as they are. I'll leave sc alone because its meaning is obvious on the next line. Renaming the GameUtils methods or fixing the "Claster" spelling would reach into other files, so I'm not doing either here. The variables are local, so nothing else changes. No new test is needed; a quick check that the panel text and scale look as before is enough.